In the `grille` class, two code paths pick a neighbouring border object by name and then read its first and last elements through `GetFirstLastAutreBord`. Each path keeps that object in a local variable called `palissade`. For some cases that is wrong, because the object is actually a fronton such as "FrontonGauche" or "FrontonDroite". The name also matches an existing class name in the project. I want the local variable to have a neutral name that says it holds "the other border", whatever kind it is. Behaviour must stay exactly the same. This belongs to a wider effort to tidy up misleading or placeholder names across the scripts.

In both places the code runs a switch on `palissadeFronton`. Cases 0 and 1 look up a fronton with `GameObject.Find`, "FrontonGauche" in one method and "FrontonDroite" in the other. Cases 2 and 3 look up "PalissadeHaut" or "palissadeBas". The even cases then call `GetFirstLastAutreBord` with 1 and 2, and the odd cases call it with -1 and -2. The results go into `t` and `t2`. The found object is kept in a local declared `GameObject palissade`, even though half the time it holds a fronton.

The name causes two problems. First, it says the wrong thing about the data in the fronton cases. Second, it uses the same word as the `palissade` class that exists elsewhere in the project. Someone reading `palissade = GameObject.Find(...)` could easily take it for a component reference or something tied to that type. The helper is already called `GetFirstLastAutreBord`, so `autreBord` fits the concept the code already uses. It covers both frontons and palissades and does not clash with any type.

I could instead split the variable per case, for example `fronton` and `palissadeCible`. That would mean either declaring variables inside the switch cases or adding more locals, and the structure does not need that. A single rename keeps the switch as it is and fits the other renames in the same cleanup, such as `toto` becoming `bOuvrir`/`bEtat`, `global` becoming `dossier`, and the typo fixes like `hauteurMinimumFrontonDroite` and `insererGrilleAccessoire`.

The change has to be complete inside each method. Every assignment and every argument passed to `GetFirstLastAutreBord` must use the new name, in all four cases of both switches, so no reference to the old local is left. The variable is local and declared just before the switch, so nothing outside these blocks depends on it. The `default` branch leaves it unassigned, as it does now, and it is never read there. The string literals given to `GameObject.Find` must not change, including the lowercase "palissadeBas", because they identify scene objects. Fixing that casing would be a separate change that needs checking against the scene hierarchy.

No runtime behaviour changes, so the main check is that the project still compiles and the grid-edge logic works as before. A useful regression test would place a grid next to each border type, covering each of the four `palissadeFronton` values on both sides. It would then confirm that `t` and `t2` resolve to the same transforms as before: the first pair of elements for even cases and the last pair for odd cases. A missing object in the scene should still produce a null result and behave as it does today.